The service root URL is hard-coded into the web request manager, so the app cannot be pointed at another server, such as a test one, without rebuilding. I want the root URL overridable through the RALREREL_ROOT_URL environment variable, still defaulting to the production address. Separately, the manager is not resolvable through Xamarin.Forms DependencyService, which the new services need.

Today RootUrl is a public const string in the WebRequestManager class, fixed at the production address. A const is baked into every caller at compile time, so no runtime setting can change it. I plan to turn it into a static read-only property that reads RALREREL_ROOT_URL from the environment and falls back to the current address when the variable is unset. Turning a const into a property breaks any caller that uses RootUrl where a constant is required, such as attribute arguments, switch cases or other const initializers, so I still need to check the project for those. Because the value is read on every access, a change to the variable takes effect at once, with no caching. An empty variable is not null, so it would give an empty root. Callers probably append paths to the root, so an override should keep the trailing slash.

The new NetworkConnectionManager gets the manager through DependencyService.Get<WebRequestManager>(). That only works if WebRequestManager is registered, so I am adding the assembly-level Dependency attribute the other services use. DependencyService hands back a single shared instance by default, which suits the held credentials and auth token. A test should check both cases: with the variable unset, RootUrl equals the default, and with it set, RootUrl returns the override.